The in-game and race tests look up scene objects through Unity's untyped object search. Each call passes a Type, then casts the result with `as`, a hard cast, or `Cast<T>().ToList()`, and the file needs a `using Object = UnityEngine.Object` alias to make this work. The lookups are noisy, repeated in many places and easy to get subtly wrong. Every lookup of one object or all objects of a type should read as a short, typed call that matches how the tests already query the scene.

Today, `Racing`, the paused-intro test, `Pause()` and the back-navigation test each call `Object.FindObjectOfType(typeof(X))` and cast the result. `Racing` and the intro test use `as StartingLine`. `Pause()` and the menu test use direct casts. The `Object` alias exists only for these calls. The race tests follow the same pattern for `TrafficCones` and `Water`, and they use `FindObjectsOfType(typeof(HKAudioSource)).Cast<HKAudioSource>().ToList()` for the audio sources. The tests already go through a `Scene` helper for `All<T>()`, `Frames`, and `Until`. The clean move is a generic `Scene.Find<T>()` next to `All<T>()`, so each call site states the type once and gets a typed result back.

I prefer this to a local generic wrapper in each test class, because `Scene` is already the shared entry point and the race tests need the same lookup. One edge case: `as` gives null on a mismatch, while the hard casts throw. `Find<T>` can't mismatch, so the only remaining question is what it does when nothing is found. Probably it returns null the way Unity does, and that needs a look when I write it. The audio-source code in the race tests switches to `Scene.All<HKAudioSource>()`. It is only used with `First`, so whatever collection type `All` returns is fine. After that the `Object` alias can go from this file. The existing tests act as the check: racing, pausing and menu navigation should still find the same single objects.